The store tests only confirm that stats and achievements arrive from Steam at all. They never check what happens when the stats stored on Steam are from an older schema version. That upgrade path should get the old version number to the game, end with the new version saved, and leave stats and achievements working. The tests also never check that a menu marked as protected stays hidden from players in the trial build.

Today the Steam test calls SteamStats.Initialize with version 0, a single "Wins" stat and no callback. It runs two frames, adds to the stat, unlocks ACH_FIRST, runs two more frames, and only asserts that the log contains "Received stats and achievements from Steam". That says nothing about versioning. I want the test to seed a "StatsVersion" stat of 1 through SteamUserStats before initializing, then initialize with version 2. It should register "StatsVersion" as a second integer stat and pass a callback that records the version it receives. The test then asserts three things: the callback saw 1, "StatsVersion" reads back as 2, and the existing Wins and ACH_FIRST checks still pass after the upgrade.

The log check should count occurrences, not just check that the message appears. An upgrade probably means stats are received a second time, so exactly two occurrences is what I pin down. That also catches a receive loop that repeats endlessly. For the same reason the frames run before the stat changes go from 2 to 4, so there is room for that second round trip before AddIntStat runs.

The trial case gets its own fact. It returns early when InFreshProgram() says so, the same guard the other tests use. It then writes a menu named "Secret" whose content is "TooDCex and what follows", a form whose meaning is unclear to me, and starts the game. The test checks only the outcome a player would see. MenuManager.FindMenu("Secret") must have an ItemCount of 0, and its Flags must include n.CMenu.MenuFlags.Protected. It asserts nothing about how that outcome is reached.